The code that builds the device error message and the two download log lines (the per-download header and the per-record line) uses long array-based string.Concat blocks. They are hard to read and easy to get wrong when someone edits the log format. Rewrite them as plainly readable single expressions. The text produced must not change: the log lines are probably read back when a log is imported, so every field name, separator, date format and the ",LOG-V3" marker has to stay exactly as it is.

Right now the DeviceException handler shows ResourceString.Fail, a space, ResourceString.CheckOption, a line break and the exception, joined through string.Concat over an object array. Inside the download loop, saveLog gets a header joined from a string array: "DEVICE=", deviceNo, ",COUNT=", recordCount.ToString(), ",LOGTIME=", the current time formatted as yyyy-MM-dd HH:mm:ss, and ",LOG-V3". Each record then gets a line with TYPE, RAWDATA from Assistant.ToHexString, and TIME and ID fields built with string.Format. The output is fine. The problem is that each line is spread over eight to ten lines of array syntax, so the shape of the log record is hard to see.

I'll turn each into a single + concatenation and keep every literal exactly as written. C# compiles + on strings to string.Concat anyway, so the result is the same. Calling ToString() on recordCount and RecordType is redundant once they are operands of +, and the output is unchanged. I'll leave the date-format calls alone because they carry the format strings. The ID field can become ",ID=" + record.GetId(), since "{0}" with no format specifier gives the same text as plain concatenation, including an empty string if GetId returns null. The exception still goes through its ToString in the message box.

Nothing else needs to change. A test should capture the exact header and record lines for a known device number, count, record type, raw bytes, time and id, compare them character for character with the current output, and check that a header followed by records still imports into the same task grouping.